Loader handler 1 decides when to start its pre-align sequence by looking at which step the pre-align stage is in, but the windows it checks do not match the stage's step blocks. Once the stage moves past the X1/Y1/T align end into the rest of its pre-align block, the handler stops recognising it and can sit idle. In the non-reverse path it also treats the film-judge sub-steps as pre-align. The handler should react to the whole pre-align block, and only to it, so loading keeps flowing.

Today, when the handler has nothing to pick from the tray and the reverse stage can accept a place, it jumps to S8000_PRE_ALIGN_START whenever pre_Align_Stage.Step lies between S2100_FILM_JUDGE_CHECK and S3500_X1_Y1_T_ALIGN_END. In the other branch, S2100 itself goes to S6000_PRE_ALIGN_FILM_JUDGE_START, and anything from S2110_FILM_JUDGE_LEFT_COMMAND up to S3500 goes to S8000. Both upper bounds stop at S3500. The stage's pre-align block apparently runs on to S3999_PRE_ALIGN_END, so any later step in that block probably leaves the handler with no branch to take. The second window also starts inside the film-judge steps, which means a film-judge sub-step can send the handler into its pre-align sequence.

I will use the stage's own block edges instead of an inner step. Both upper bounds become S3999_PRE_ALIGN_END. In the non-reverse branch the lower bound becomes S3000_PRE_ALIGN_START, so S8000 covers exactly the pre-align block, and film judge is entered only through the S2100 equality check. I could add more intermediate step names to the window, but that breaks each time a step is added. The block start and end names are the stable markers. In the reverse-place branch the lower bound stays S2100_FILM_JUDGE_CHECK. Only the upper bound changes there.

The pre-align stage has to use the same vocabulary in the other direction. Its guards that hold a panel while handler 1 is busy now check LoaderHandler1Steps S6000–S6999 and S8000–S8999 instead of the old HandlerSteps ranges. Otherwise the two sides would disagree about who owns the stage. A test should put the pre-align stage at a step after S3500 and before or at S3999 and check that the handler enters S8000 in both branches. It should also check that a film-judge sub-step such as S2110 no longer sends the non-reverse branch to S8000.